When a trickshot camera move is triggered with a movement type in its trigger context, that type currently sticks to the calculation. Every later activation without a context value then uses the leftover type instead of the configured one. For example, a follow requested once makes all later plain moves follow too. The context value should apply only to the activation that carries it. Later activations should fall back to the configured movement type.

Right now ApplyTo reads the trigger activity context. If it holds a number under TriggerActivity.ContextEntries.Value, it casts that number to CameraMovementType and assigns it to the MovementType property itself. The existing comment even says the override persists on the instance. The calculation object is reused across activations, so the first context-driven override replaces the configured value for good. The MoveCameraToAgentCalculationResult built at the end reads that property, so a later call with no context number produces the earlier overridden type.

I'll copy MovementType into a local at the start of ApplyTo and overwrite only the local when the context has a number. The result is then built from the local. This keeps the property as pure configuration and needs no reset logic, which a try/finally restore would need and which would still be fragile. The cast stays unchecked, so any integer still becomes a CameraMovementType value. I'm leaving that alone here. The queued wait ahead of the camera move doesn't touch the movement type, so it needs no change. I'll update the comments to say the override holds for this call only.

A test should configure MoveTo and apply the calculation twice into one result builder: first with a context carrying Follow, then with NullTriggerActivityContext. It should check that the visualization factory gets the follow variant first and the plain move-to variant second.